In the neck/width reference routine, the averaged width measured on the post side of the retrace window (the stretch from fWidthBasePost to post_retrace_ed) is stored in variables whose names say "Pre", alongside the real pre-side values. Because both sides carry "Pre" names, the side-selection logic that compares them and picks one as the reference width is hard to read and easy to get wrong when edited. Please rename the post-side sum and count so their names state which side they measure. Behaviour must not change at all.

Right now the routine builds two one-sided width averages from the prefix arrays wdSum and wdCount. The pre side spans pre_retrace_st to fWidthBasePre, and its sum and count go into fWdSumPre1 and iCntPre1. The post side spans fWidthBasePost to post_retrace_ed, yet its sum and count go into fWdSumPre2 and iCntPre2. Both sides must have more than one counted point, at least 3, and at least half their window length (w1 >> 1 or w2 >> 1), or the routine returns -1. Each sum is then divided by its count. After that, the golden-width checks on fWdGd_pre1 and fWdGd_post2 pick the smaller-looking side as fWdSum.

The problem is only in the names. "Pre2" reads like a second pre-side window, but it is the post side. The comment above the selection even says "post side" and "pre side", so the code and its comment don't match in wording. I nearly misread the else branch because of this. The golden variables already use the pre1/post2 form, so the measured values should show the same split.

I'll rename fWdSumPre2 to fWdSumPost1 and iCntPre2 to iCntPost1. The "1" mirrors the existing fWdSumPre1 and iCntPre1, so the pair reads as two matching one-sided windows. I thought about "Post2" to match fWdGd_post2. I decided against it: it would echo the old confusing "2", and the measured pair is symmetric, so Pre1/Post1 reads better. I'll leave fWdSumPre and fWdSumPreGd alone, because their roles beyond this block still need a look before touching them. Renaming is the smallest change that makes the intent clear. Restructuring the selection logic could change behaviour without anyone meaning to.

Every use must move to the new names together, with no other change: the declaration (still initialised to 0), the difference of the prefix sums, the count, the two early-return guards, the division, and both comparisons in the selection, including the assignment in the else branch. I need to keep each expression exactly as it is: the 1.5f factor, the 0.2f margin, fThDefectRateWPatch, and the shift-by-one checks. The names only need to be consistent inside this method. Since no other file changes, I'll still search the project for any stray reference to the old names.

A test should check that the output stays the same. It should cover the -1 returns when one side has too few counted points. It should also cover a case where the post side is clearly wider, so fWdSum becomes the pre average, and the mirror case where fWdSum becomes the post average.